The Central to East End scheduled run is set up with the West direction even though it heads to East End. On level1 it should run from Central platform 3 and actually reach East End. Trains from this library entry must end up at their timetabled destination.

CentralToEast builds its ScheduledTrainBuilder with RailroadDirection.West. A comment in the method even admits the direction is West though the run heads to East End. The stops are Central 3, a transit of central2EastDuration, then East End 2. With the wrong direction, the train probably can't be matched to a route towards East End, or it sets off the wrong way. The fix is to pass RailroadDirection.East. I'm keeping the stop list as it is and the note about platform 3 versus EastToWest's platform 1, and dropping only the part of the comment about direction. Other library entries may have the same mismatch, so they still need a look.

A test should load level1 and add CentralToEast to the timetable at the current time. Then it should set the interlocking path from Node:Semaphore:34:7 to Node:Track:2:51,9-58,9, which is probably the route from Central 3 onto the East End side. It should also assert that the path exists. After speeding up time, it should assert that train.LastStation.Station is the East End station.